Across the test suite, creating a unique temporary folder and temporarily switching the working directory is written out by hand in several test classes. That duplication is noisy and error-prone. The suite should share a single way to do both, so tests stay short and always restore the previous directory.

Today many test classes each build their own temporary folder by combining the system temp path with "pridaren-" and a new Guid, then calling Directory.CreateDirectory. DatabaseJobsTests has a private InFolder helper that both creates that folder and switches Environment.CurrentDirectory to it. Other tests repeat the same save, set, try and finally-restore sequence inline around code that uses relative paths such as temp\Fiche Martin.pdf. I want both pieces in the shared Db helper class as public static members, so every test class can call them.

I am splitting the work into TempDir and InFolder(dir, action), not moving the old one-argument helper as it is. ActionsTests needs to run inside a folder it already holds in a field and then check files in it afterwards, so the folder has to be passed in. The finally block must still put back the previous directory even when an assertion throws. The current directory is process-wide, so these tests still depend on not running at the same time. Each call site then changes to use the helpers, and the existing tests serve as the check.